The network control listener device has no test showing that it can carry on a two-way conversation with a client that connects to it. Existing device tests cover other roles, but nothing confirms that a request arriving on a listener can be answered over the same connection, or that the reply raises the device's sent-message notification. I want that round trip covered, so a regression in the listener's receive-then-reply path is caught.

The test file already defines small device subclasses for the scenarios it exercises, such as a multicast fan-out device, and a test where a client sends "?pump1" and expects "!pump1" back. What is missing is a case where the device is a NetworkControlListenerInterfaceDevice acting as the server side of a control protocol. The path I care about runs like this: a client connects to the listening port, its bytes arrive unsolicited through ProcessUnsolicitedResponse, and the device queues a reply with AddMessageToTransmitQueue, which should go back to that client and raise MessageSent.

I'll add a minimal nested subclass that sets Loopback in its constructor, does nothing in LoadOptionSettings, and answers each request by prefixing "ACK ". Decoding with stopIndex - startIndex as the length means the echoed text is exactly the received range. Following the other tests, I connect to Loopback.Address on port 0 and read the real port back from LocalEndPoint, so the test never collides with a fixed port. I also assert that the state is Connected before opening the client.

The test should check two things. The client must read exactly "ACK GET 1" within a 3000 ms read timeout, and a BlockingCollection fed by MessageSent must give up the same message within 1000 ms. The timeouts stop a broken reply path from hanging the run. A fixed nine-byte read is fine because the reply length is known. I'm probably relying on "GET 1" arriving in a single read; if it can split, the reply could come in fragments, and that is worth keeping in mind.